When nothing is pending from the printer, RcvBytes blocks for as long as the underlying socket read waits, and the caller's polling loop stalls with it. It should come back quickly with 0 so that callers can keep their own timeout and loop until the reply arrives.

RcvBytes currently calls SocketSDK.ReadString directly whenever sendToNetwork is true. That read probably blocks until bytes come, so a caller that polls for a reply cannot enforce its own deadline. I want a short readiness check in front of the read. The socket layer gets a static DataArrived(milliseconds) helper that polls the client socket for SelectRead. It returns false when there is no socket or the socket is not connected. RcvBytes then waits at most 50 ms and returns 0 when the helper says nothing is ready. Polling is a smaller change than reworking ReadString or adding receive timeouts. If the peer has closed the connection, the poll reports readable, and the read then handles that case. The doc comment should state the 50 ms bound.

The test must pin both behaviours. Right after openport, with nothing sent yet, RcvBytes has to return 0 quickly, well under a second. After the CHECK command is sent, a bounded loop retries RcvBytes until it returns bytes, and the test checks that the reply reads "00\r\n".